Several things in the shop world misbehave. Changing the door style looks the door sprite up in the wall's sprite collection, so doors come out wrong. The bulk bin does nothing when clicked during setup and has no caption. When the shop is started a second time, as happens at the ending, the old shop is left in place under the new one. Removing a fixture placed over an occupied spot frees the neighbouring fixture's cells. Managers introduced by the management script never become hireable. All of these should behave as a player expects.

Right now the Doors case in the decoration switch calls `_rightWall.GetSpriteIdByName` and `_leftWall.GetSpriteIdByName` to find the door sprite id. The wall and door probably use different sprite collections, so the id either misses or points at a wall graphic. Each door should look up its own sprite by name. In `PlayManagementScript` the available class ids only go to `_GenerateCharactersById`. Nothing registers them with `PlayerGlobals`, so the characters appear but can't be hired. I'll call `AddManager` for each id before generating them.

`_InitializeTransforms` always instantiates a new `ShopInstance` under this object and reassigns `_mainShop`. When it runs a second time the previous shop stays as a sibling with its own shopfront, fixtures and bin. Destroying the old `_mainShop` first, when there is one, is simpler than reusing it: the ending wants a fresh shop, and resetting each child by hand would be fragile. The same method is where `_bulkBin` is found, so I'll wire its `UIButton` onClick there to a small private handler that asks `GuiGlobals` to show the bulk bin menu. I'll also set its child label to "Bulk Bin", since the scene caption is probably blank or placeholder. I still need to confirm that the bin prefab has a `UIButton` and a "Label" child, and that the GUI side actually has a bin menu to open. The intent is for this to work during setup only, so I should check whether the menu call guards against the selling phase or whether the handler has to.

The fixture removal loop calls `RemoveItem()` on every cell in the fixture's columns and rows. A fixture dropped partly over an occupied spot then clears cells that belong to its neighbour, and the grid loses track of that fixture. I'll only clear a cell when it belongs to the fixture being removed, through an ownership check on the grid entry such as `IsSelf(script)`. I still need to check whether that method exists on the grid type.

Tests should cover the following. A door style change should show the right door sprite. Clicking the bin in setup should open its menu, and its caption should read "Bulk Bin". Restarting the shop should leave exactly one shop. Removing an overlapping fixture should keep the neighbour's cells occupied. After the management script, its managers should appear in the player's manager list.